In the IO configuration dialog, typing a letter while the mode column of the device tree has focus changes the device's configuration mode (for example, pressing 'C' switches it away from Standard). The mode should change only on a deliberate edit, not on a stray keystroke.

The navigation tree in the dialog, held in mNavTreeList, probably treats a key press on a focused cell as the start of an in-place edit, or as an incremental search that picks the first list entry matching the letter. On the mode column (Columns[1]) that picks a new ConfigType and writes it straight into the working copy of the device, so a single 'C' moves the first device off Standard. The fix probably belongs in the tree's OnKeyPress handling or in how the editor for that column accepts typed characters. It should not be a blanket suppression of all key input, since other columns may still need to accept typing. I still need to check which path actually commits the value.

The test sets up a Harness and focuses the tree's second column. It then sends a KeyPressEventArgs with 'C' through OnKeyPress by reflection and asserts that h.Working[0].ConfigType stays ConfigType.Standard. This pins down that a letter alone does not change a device's mode. It does not say what a deliberate edit should do.